The IfcInternalOrExternalEnum wrappers fail with a null dereference in getStepParameter when no value has been set, while toString already prints "null". Exporting an entity with this optional attribute unset should write the STEP unset marker "$" in both the typed and untyped forms instead of failing.

Right now both getStepParameter overrides in this file read value.toString() directly in each branch. The typed branch builds IFCINTERNALOREXTERNALENUM(.X.) and the untyped branch builds .X., so an unset value throws before any text comes out. toString guards against null and returns "null", and the doc comments describe that difference as if callers must always set a value first. In STEP, an unset optional attribute is written as $. Because the same pattern probably shows up across the other enum wrappers, I want every one of them to behave the same way.

I will put a single early check for a null value at the top of each override and return "$" from it, so that both the typed and untyped forms are covered. I will not put a separate check in each branch. toString keeps returning "null". The doc comments that say a value must be set need to be updated. Tests should check that an unset instance gives "$" for both true and false, and that EXTERNAL_WATER still gives ".EXTERNAL_WATER." and "IFCINTERNALOREXTERNALENUM(.EXTERNAL_WATER.)".